In CalcMapSegmentSize, the variable tracking the smallest bounds corner is named as a maximum and the one tracking the largest is named as a minimum. The returned value reads like max minus min backwards. Give them names that match what they hold, so the method is no longer misleading. Behaviour must stay the same.

CalcMapSegmentSize starts one accumulator at float.MaxValue in every component and folds Vector3.Min over each MeshRenderer's bounds.min. That accumulator is called aVector3Max. The other starts at float.MinValue, folds Vector3.Max over bounds.max, and is called aVector3Min. The math is right: the method returns the largest corner minus the smallest corner, which is the combined extent. Only the names are inverted. The comment above them has to explain the inversion, and the return expression looks like a sign error.

I'll rename them to boundsMin and boundsMax, keep their initial values and folds as they are, and write the return as boundsMax minus boundsMin. I'll update the comment so it describes the new names. Swapping the initial values to match the old names would change results, so I'm only renaming. This is a pure rename, like the other renames of unclear locals elsewhere. A test should check that a hierarchy of several renderers still gives the same extent as before. An object with no MeshRenderers still returns float.MinValue minus float.MaxValue in each component, exactly as it does now.